The goal-related lookup classes keep each allowed value twice: once as a named string constant and again as a literal inside that class's list of all values. If a value is renamed or a new one is added in one place only, the list of valid values and the constants drift apart without warning. Each list of all values should instead come from the class's own constants, with the same values in the same order.

Today GoalScopes, GoalTypes, GoalPriorities, GoalStatuses and GoalSourceKinds each define an All list of string literals next to const fields holding the same strings. GoalScopes.Normalize already compares against Strategic and returns Strategic or ShortTerm, so the scope list and the normalizer depend on the same words but are tied together only by hand. For GoalScopes I should check that ShortTerm's value really matches the "SHORT" literal in the list. If it differs, this change alters which scopes count as valid. That would in fact fix a hidden mismatch with Normalize, but it is worth a look before I rely on it. For the other classes the constants match the literals exactly.

I build each All from the constants in the existing order rather than adding something like reflection over the const fields. That keeps the order explicit and avoids runtime cost. Order matters if callers show these lists or index into them. One edge case is static initialization order: All is declared before the constants in every class. That is fine because const values are compile-time and inlined. It would only break if the constants later became static readonly fields. No callers should need to change. A test should pin each All to its expected values in order, and check that both possible results of GoalScopes.Normalize are members of GoalScopes.All.